The aircraft-job repository queries cast the entity's own state fields to int before comparing them with the enum values. On the job side this is both JobStatus and ActiveState. The same pattern appears in the company summary counts. The entities' state columns are probably plain integers now, so casting the property side is redundant noise. That noise makes these LINQ filters harder to read and out of step with the model. The filters should compare the stored values directly against the enum-derived integers. Which rows come back, and their order, must not change.

Three methods in this repository filter AircraftJobs by the job's state. The first loads an aircraft's incomplete jobs, either all of them or only the newest loadCount when loadCount is nonzero. It requires JobStatus equal to E_JobStatus.Incomplete, ActiveState equal to E_ActiveState.Active, and IsJobDataCompleted. The second builds AircraftJobDisplay rows for one aircraft, and the third builds AssignedAircraftDisplay rows for one job. Both of those restrict to active jobs. Each comparison casts both sides, so (int)a.Job.ActiveState is compared with (int)E_ActiveState.Active, and likewise for JobStatus.

The right-hand cast has to stay, because that is how the enum constant becomes the integer the column holds. The left-hand cast on the property is probably just left over from when the property was typed as the enum itself. If the property is numeric, the cast adds nothing and obscures that the column is an integer. I intend to drop only the property-side cast and keep (int)Fentenor.Enums.E_... on the constant. One alternative is to cast the property back to the enum and compare enum to enum. That would reintroduce a conversion into every expression tree, and it would clash with how the other repository's count queries are being written. Those queries, covering Aircrafts, Jobs, CompanyUsers, Pilots and UnitAircraftLogs, get the same treatment in the same pass, so the whole data layer reads one way.

Behaviour should be identical. The generated SQL compares the same column to the same literal, and the Where, OrderByDescending on CreatedDate, Take(loadCount) and Include(a => a.Job) chains keep their order. The comment in the loadCount branch still holds. Take runs inside the query before the in-memory extension filter for .job, .pmh and .pmd names, so with includeGIS false fewer than loadCount rows can still come back. I am not touching that here. The loadCount == 0 branch also tests a.Job.IsJobDataCompleted twice. That is harmless and outside the scope of this cleanup, so I leave the query's meaning alone. One thing still needs a look. If any state property were nullable, removing the cast would change how a null compares. I should confirm on the entity definitions that these are non-nullable integers before relying on equivalence.

Beyond this file, I need to check for remaining (int)x.ActiveState or (int)x.JobStatus patterns elsewhere in the repositories. Any code that assigns enum values into these properties without a cast would have been a compile error already, so I don't expect knock-on edits there.

A test should confirm that the results don't move. For a given aircraft, seed jobs that mix active and inactive states and incomplete and other statuses, with completed and uncompleted data. Then check that the incomplete-jobs loader returns only active, incomplete, data-complete rows, newest first, with the loadCount cap applied. Also check that both display queries exclude inactive jobs. The summary counts should match the same seeded data.